The rendering code for the drop-down table is hard to read because its local variable names mislead. The variable pairs used to wire the client-side mouse, focus and blur handlers are named after different events than the ones they hold: the "mouse down" pair holds onmouseout, the "mouse up" pair holds onfocus, and the "property change" pair holds onblur. Two other locals have vague names. I want the same events wired to the same handlers, with names that say what they hold, so that the next person working on this rendering does not misread it. Rendered output must not change.

The renderer opens the outer table tag and attaches five client-side handlers to it through addClientSideEvent, each with rp.Name as the single argument: onmousedown, onmouseup, ondblclick, onmouseout and onfocus, mapped to the matching igdrp_ functions. Each call first builds two string locals, and for four of the five calls their names do not match their contents. onSelectStartEName holds "onmousedown", onClickEName holds "onmouseup", onMouseDownEName holds "onmouseout", and onMouseUpEName holds "onfocus". Someone scanning for the mouse-down wiring could easily land on the onmouseout line. The same thing happens twice further down, where onPropChangeEName and onPropChangeFName carry "onblur" and "igdrp_onblur", in both the editable input branch and the div branch.

The cause is plain naming drift. The strings were probably changed at some point and the variable names were never updated. These locals are used only once, right after they are declared, so they add nothing. Renaming them would fix the lie, but passing the literals straight to addClientSideEvent is shorter. The call then reads as event name, handler name, arguments, and it cannot drift again. I inline the misnamed pairs. I leave pairs such as editKeyUpEName/editKeyUpFName and editKeyDownEName alone, because their names already match their values and rewriting them only adds churn. The redeclared onPropChange pair in the two branches does not conflict, since each sits in its own block. Inlining both removes the duplication anyway.

Two other locals get clearer names. In the loop over rp.combo.Attributes.CssStyle keys, the parsed height is stored in a variable called test. I rename it to height. The logic stays as it is: when the key lowercases to "height" and the parsed integer value is under 22, the style entry is set to "22px". In the design-mode branch, the adjusted left offset lives in a double called values. I rename it to leftValue. That branch runs only when rp.combo.Page, its Site and Site.DesignMode are all set. It starts from left.Value and, if style.Width.Value is less than rp.combo.Width.Value, adds the full width difference for Right alignment or half of it for Center. It then builds a new Unit from the result. None of that arithmetic or its conditions changes.

Edge cases are limited because this is a behaviour-preserving change. I have to make sure every literal matches the string the old local held, with exact event and function names. A typo such as igdrp_onmouseup against igdrp_onmousedown would silently break client behaviour and the compiler would not catch it. The order of addClientSideEvent calls stays the same, so attribute order in the emitted tag does not move. That matters if any output comparison depends on it. The height parse and the 22-pixel floor keep the same integer cast and comparison.

Nothing outside this method should need to change. The locals were private to their blocks, and addClientSideEvent's signature is untouched. I should still search the file for any other reference to the removed names, in case one was reused later in the same scope. The compiler would flag a dangling reference.

A useful test renders the control in its editable and non-editable modes and compares the markup with the output before the change. It should check that the table carries exactly the onmousedown, onmouseup, ondblclick, onmouseout and onfocus attributes pointing at the igdrp_ handlers with rp.Name. It should check that onblur still maps to igdrp_onblur in both branches. It should also check that a CssStyle height below 22 is raised to 22px while a larger one is left alone. A design-mode render with Right and Center alignment, where the dropdown style is narrower than the combo, would confirm the left offset is unchanged.